When the connection login fails, the five methods in this class that log in replace the result with an "01~Error in Method : Initconnection" message and write it to the message log. The "Error Message :" part of that text is wrong today. It reads the error from a different connection object than the one that just attempted the login, so the logged and returned reason is blank, stale or unrelated. The message should carry the actual reason the login failed, so that people reading the log or the returned string can diagnose connection problems.

Each of the five methods checks whether lcResult starts with "99". If it does not, it rebuilds lcResult as an "01~Error in Method : Initconnection" string with a newline, the error message and the login date, and then passes that string to WriteMessageLog. The error text comes from oConn.gcErrormessage. The connection whose failure we are reporting is probably oConnCCM, which is where lcResult is produced just above. That would leave oConn's gcErrormessage empty or holding text from some earlier, unrelated operation. The comment above the first block says the caller never sees the raw login result, so this rebuilt string is the only diagnostic anyone gets. Reading it from the wrong object defeats its purpose.

The fix is to read gcErrormessage from oConnCCM in all five places. The message format, the "99" check, the date stamp and the WriteMessageLog call all stay exactly as they are. I'm keeping the five copies and not extracting a helper. The blocks are identical, but each one sits inside its own method's try, and a narrow correction is easier to review. I do need to confirm that every one of the five methods logs in through oConnCCM before it reaches this check. If any method uses oConn for its login, that method must keep oConn.

There is an edge case in the check itself. Substring(0, 2) throws if lcResult is shorter than two characters. Presumably the surrounding catch handles that, but it is worth a look when I'm in these methods. Also, gcErrormessage may be null on a failure path that never sets it. String concatenation tolerates null, so the message simply ends up with an empty reason in that case.

A test should force a login failure through one of these methods. It should then check that the returned string starts with "01~" and that it contains the error text the CCM connection recorded, not text from the other connection. Pointing a connection at an unreachable or local address with bad credentials is a simple way to produce that failure.